When an existing corporate minute book matter is switched to a different company, the company it used to be linked to has its minute book link cleared right away, even if the matter save then fails. A failed save can leave the old company with no minute book while the matter still points to it. The old company should be released only after the matter save succeeds.

In DoSave, when ForActor is set and either the matter is new or the company's MinuteBookId differs from this.Id, the code builds a CorporationInfo. If the matter is not new, it also loads the previous state through MatterCreator from this.Id, takes that instance's ForActor, sets its MinuteBookId to 0 and saves it. All of this happens before base.DoSave runs. If base.DoSave then returns a status other than Status.Success, the old company has already been persisted with no link while the matter record is unchanged. That breaks the pairing between the two. The later code that links the new company runs after base.DoSave, so only the release step has the wrong ordering.

I keep the lookup where it is. It has to read the stored matter before base.DoSave overwrites it, or the previous ForActor is lost. I hold the old MoralActor in a local declared outside the if, and I clear and save it only after base.DoSave returns Success. On any other status I return right away, which also skips the new-company link. Whether that early return is fine for the existing post-save logic, or any cleanup it depends on, still needs a look.

A test should make base.DoSave fail for an existing matter whose company changes, and check that the old company's MinuteBookId stays the same. A second test should confirm that on a successful save the old company is set to 0 and the new one is linked. New matters never set the local, so they are unaffected.